Streams on a connection do not behave as a two-way channel yet. Data written to a stream opened locally with NewStreamWithName does not appear to reach the peer. Closing a stream from one side never tells the other side, so the peer's stream-closing event does not fire. When the peer drops the underlying connection, the header read gets zero bytes and the muxer carries on as if nothing happened. I want locally opened streams to carry data, a close from either side to reach the other side, and a lost connection to be reported as an interruption.

Right now NewStreamWithName creates the stream and registers it in _downStreamsByID, then returns without starting any service thread. Nothing drains what the caller writes into that stream's pipe and sends it over the medium. I'll call _BeginServicingIncomingStream on the new stream before returning, so it gets the same pump that incoming streams get. That loop in _ServiceIncomingStream just exits when the local pipe ends, and the peer is never told. So after the loop, if the muxer is not _interrupted and _GetStreamWithID still finds the stream, I'll hold _underlyingMediumLock and call _ServiceDownstream(stream, 0). That is probably the zero-length chunk the peer reads as a close.

The awkward case is a close that arrives from the peer. Today the handler closes _UpStream and _DownStream first and only then removes the stream from the ID tables. With the new send-on-exit, the service thread could wake on the closed pipe, still find the stream registered, and echo a close back. So I'll reorder it: unregister first, then close the pipes, and the registration check then suppresses the echo. The _interrupted check covers teardown. The connection also has to destroy the muxer before closing the control stream's pipes, and it has to attach its event handlers before StartAsMaster so no event is missed. Both of those belong in the connection class.

In the header read callback, EndRead returning zero or less means the peer has gone. Adding that to _headerBufferOffset does nothing and just re-arms the read. I'll log "Underlying medium closed" and call _SelfDestruct, which probably raises the interrupted event. A test should open a stream from each side, send data, close one from each side, and check that each closing event fires on the other side exactly once. It should also check that stopping one end reports an interruption on the other.